When the to-do-by-task report is generated a second time in the same session, it still shows results based on the page content from the first run. If a page is edited in between, for example by removing its heading, the new report does not flag it. Each report should reflect the pages as they currently are.

At the top of the report, uc_WebPage.callStaticRebuildPreviews(site) rebuilds the preview HTML that the per-page checks parse. Further down, each page's PrinevikSEOAnalyse is cached in the static analHash, keyed by the page. A later lookup returns the cached analysis and skips parsing. Because the table is static and never emptied, an edit made after the first report is never re-parsed, even though the previews are rebuilt. The comment there says the reuse across reports is intended, but that reuse is the bug.

I want to keep the cache, since sharing one parse across all tasks of a single report is useful. So I clear analHash right after the previews are rebuilt and before the breakdown and the tasks run. That way every report starts from fresh analyses. The comment also needs to say the cache covers one report only. I should still check whether any other code reads analHash and relies on entries lasting between reports. A test should produce a report, edit a page to remove its heading, generate the report again, and assert that the missing-header item now appears when it did not before.